In the flash assay's bulk property grid, the old value kept for Cancel appears in SI while the new value beside it is in the display unit. For a temperature, the two columns look unrelated. Both should appear in the same unit.

The method that builds the old-value dictionary from _backupFlashBulkTableData hands back each backup value as it is stored. When a backup instance has no UnitValue of its own, that value is in SI, because Cancel needs it there. The new value next to it is converted to the unit the grid shows. So for a Temperature property, the kelvin backup sits beside a converted new value. I keep the backup in SI so Cancel still restores exactly what was there. I convert only when the dictionary is built: if the instance has no UnitValue and the value is present, I use the shown unit's ConvertSIToThis. Null values and instances that carry their own unit pass through untouched.

For the test, I extend the existing bulk test rather than writing a new one. After the property is given the Temperature dimension and its ValueSI is set to 300, I call BuildBindingData_BulkProperty. The first record should then show the old value as 30 − 273.15 and the new one as 300 − 273.15. After that, the existing check that an unchanged value is not stored as SI still runs, and the test name covers both behaviours.